The internal tag group, the HMI executable and the table-refresh query parameter still carry the old "Beltador" name, while the product is now Dataserv. Internal tags written through the main program should be recognised under the DATASERVTAGS group name so they stay consistent with the rest of the renamed system.

In this file, the single-tag write path checks whether tag.GroupName exactly equals "BELTADORTAGS". The group-write path upper-cases tgRef.GroupName before comparing it to the same literal. When either check matches, each tag's FullName is resolved through RegularExpression.Parse, and if the result is an AlveZa Tag, its value is set directly. The PLC, device, flowmeter and Modbus branches are skipped. Elsewhere, the internal tags are being created and looked up under "DATASERVTAGS": the Oracle failure tags, the CommOpenFail trigger source, the LEAKSTATUS mapping and the response-side StartsWith check. If this file keeps the old literal, internal tags would probably fall through to the device branches. So I am changing both literals and the comment here.

I am deliberately keeping the existing behaviour. The single-tag overload still uses an exact, case-sensitive match, and the group overload still ignores case. Changing that is a separate question. Identifiers such as AllBeltadorTaglist and BeltadorHMIProcess keep their names, because renaming them reaches far beyond a literal swap. A test should show that a tag in group DATASERVTAGS is written through the parsed internal Tag in both overloads. It should also show that a group named "dataservtags" is caught only by the group overload.